The Dijkstra pathfinding loop copies each neighbour into a redundant local before using it. Similar dead weight sits elsewhere: an aliased parameter in Game.SaveState, an unused color lookup in the game-over screen, and a never-read dice counter. Remove this clutter without changing any behaviour.

In the neighbour loop over currentNode.n.connections, each connection is copied into a local Nation n. That local is then used for two FindDijkstraNodeWithNation lookups, first against shortestPathTree and then against toExploreList, and for constructing a new DijkstraNode. The alias adds nothing: connection is already typed as Nation and is never reassigned. I'll use connection directly in all three places. The skip of already-explored nodes, the tentativeGScore cost logic and the nodeUsedToReachThisNode bookkeeping stay as they are.

The sibling cleanups follow the same pattern. SaveState can take gameHt as its parameter name directly. GameOverViewController computes a Color c from ColorManager.getColor and never uses it; I should check that getColor has no side effects before dropping it. The counter i in DiceDeckViewController is incremented but never read. No behaviour changes, so existing pathfinding tests should pass unchanged. A test that computes the cost across a chain of nations, checking that the sum of the troops entered is correct, would confirm that.